Several local variables in the instrument control code have names that mislead readers. The pump hold wait is named as if it were in milliseconds when the value is in seconds, and a comment has to point out the mismatch. A loop variable holding Y positions is called `x`. A local first-row flag is named like a field. The autofocus result is called a "vertical" position. Related files use similarly vague names such as `flx`, `i` and `state1`. I want clear names that match what the values are, with no change in behaviour, so the timing and focus logic is easier to follow.

The pump hold path computes `(_pumpVolume / _pumpSpeed) * 60 + _pumpSettlingTime` and stores it in `holdWaitMilliseconds`. The loop condition then adds that value to `_pumpHoldTimeSecs` and multiplies the sum by 1000 before comparing it with elapsed `TotalMilliseconds`. So the value is in seconds, and the comment above it has to open by saying that the name is wrong. That is a warning about the name, not an explanation of the logic. If I call it `holdWaitSeconds`, the formula reads correctly as written and the comment can say plainly that the sum is in seconds. I keep the worked example (500, 250, 5 giving 125, and 185 s with a 60 s hold) because it still holds and documents the units.

In the repeatability cycle routine, the flag that controls writing the CSV header is a local variable called `_first`. The underscore prefix suggests a class field here, so someone scanning the method could think the header state lasts across calls. It does not: the flag is set to true before the cycle loop and cleared just before the first header is written. `first` says that honestly. In the same loop, the value returned by `GetBottomMagnetImageYInPlace` is stored in `x` and added to `yPositions`. That is an easy slip for the next editor to copy into the wrong list, so I name it `y`.

The focus repeatability routine calls `OnAutoFocus` with `FocusMotorType.RightFocus` and stores the results in `verticalPosition` and `verticalImage`. The position is then used to build a ±0.1 window for the fine autofocus, clamped to the motor's `LowerLimit` and `UpperLimit`, and it is the number written to each CSV row. "Vertical" does not tell a reader that this is the focus position that autofocus found, so I use `focusPos` and `focusedImage`. The same pair of out variables is reused in the cycle loop, so both call sites change together. The image still is not read in any of the lines I touch, but I keep the out parameter as it is.

I could go further and rework these methods, for example by moving the hold-wait calculation into a helper or guarding the division by `_pumpSpeed`. That would change behaviour or structure, and this pass should only touch names. The unit-mismatch comment is the one place where the wording has to change along with the name. The comment about a zero speed making the quotient infinite or NaN stays as a note. Any fix for that needs its own look.

The same clean-up runs through the neighbouring files: `i` becomes `image` for the `OneShot` result, `StatusLCD` becomes `lcdBrightnessSet`, `state1` and `state2` become `cartridgeState` and `doorState`, `bubleRes` becomes `imagingRes`, and `flx` becomes `fluxCalculation`. Each is a local, so the rename stays inside its method. I still need to check that none of the new names shadows a field or another local in the same scope. That matters most for `first`, `y` and `image`, because C# rejects a local that clashes with one in an enclosing scope.

Because nothing should change at runtime, the main check is that the project builds and the outputs are identical. A test worth having pins the hold-wait duration from the worked example: volume 500, speed 250, settle 5 and a 60 s hold should give a total wait of 185 s. It should also pin that the CSV header lists X, Y and Z columns from the first cycle's counts, and that the fine autofocus window is the coarse result ±0.1, clamped to the motor limits.